The query-building methods on the analysis source class have misspelled names: they say "Commant" where they mean "Command". One local variable is also spelled "fatro" where it means "fato". These typos make the API awkward to find and read, and they clash with the correctly spelled MakeFatoCommandText. The names should be spelled consistently. The generated SQL must not change, and the callers and tests must still work.

The class builds SQL text in three steps. MakeSourceCommantText returns a plain SELECT over SourceTableName. MakeMetricasCommantText builds the grouped query from the MetricaBanco metrics. MakeFatoCommandText wraps that query and appends the MetricaCalculada expressions. The first two names use "Commant", which is clearly a typo for "Command", because the third method already uses the correct spelling. Inside MakeFatoCommandText, the local holding the calculated-metric functions is called fatroFunctions, which is another typo, for "fato". None of this is a bug in behaviour. It is a naming problem that makes the public surface inconsistent and harder to search.

I'll rename the two methods to MakeSourceCommandText and MakeMetricasCommandText, and rename the local to fatoFunctions. The bodies stay exactly as they are, so the SQL strings are unchanged. I'm renaming outright rather than keeping the old names as obsolete forwarders. The callers I'm updating are internal: the place that calls MakeMetricasCommantText before MakeFatoCommandText, and the test that asserts the metrics SQL. I still need to search the whole solution for any other references, especially to MakeSourceCommantText. The existing test already pins the exact metrics and fato SQL text, so it only needs the new name. A passing run of it confirms the rename changed nothing in the output.